The trigger checker gets two things wrong on YDWE maps. First, when one trigger keeps creating an object ID and never removes it, the "object ID … created in several places, never deleted" warning still fires even if some other trigger removes that kind of object. Second, when a trigger sets a local in an if-branch and then runs another trigger under a condition on that local, the call cycle is treated as parameter-mismatched and dismissed, so a real loop goes unreported. I want both reported correctly, with regression tests for each case.

Today the per-trigger pass in TriggerRules collects creations and removals for each trigger on its own. The "grows without deletion" check loops over `growth` and skips only entries with fewer than two creators, or every entry once `multi` reaches 10. Nothing there looks at whether any trigger anywhere cleans up that object type. So a map where trigger 丙 removes items still gets flagged for item ID phea, which is created in 甲 and 乙. The fix I want is to record, during the first pass, every object kind that any trigger removes, in a set such as `removedKinds`. The growth loop then skips kinds in that set. A global set is enough, because the warning is about unbounded growth across the whole map, not about pairing within one trigger. While I'm in that first pass I'll also move the `PAIR_CAP` counting below the spell-summon skip, so skipped spell units don't use up the cap.

For the cycle gate, the call-site walker keeps a `state` map of local-variable assignments. At present, `FN_SETLOCAL` and `FN_SETARRAY` are only recorded inside the loop over `L.Items` in one composite branch, and other lists are walked without updating it. So in trigger B, `n = 1` set inside an if-branch is never seen. The gate "n == 1" then only sees the value 2 that A passes, and the cycle A → B → A is classed as parameter-mismatched. I'll move the assignment bookkeeping to the top of `WalkCall` itself, so every node records its assignment into whatever state it was given. Callers that copy the state for a branch still isolate that branch, so the assignment stays local to the if that made it. That is exactly what should settle the gate. The old per-item special case then goes away, since it would double-record.

There are edge cases. The value can be a literal (stored as "="), a read of another local (stored as "@"), or anything else (stored as "?"). An array set always becomes "?", so an unknown value can't settle a gate. Depth stays capped at 60. Sibling if blocks are not mutually exclusive, so the pair rule should sum their creations. Two sibling ifs that each drop an item must give a net of 2 even after taking the maximum over exclusive branches.

The test file needs a small helper that writes a wtg from `H.Trig` values, loads it with `WtgLoader.Load`, asserts it parsed, builds the bridge, runs `TriggerRules.Run` and returns the findings. Tiny builders for an if, a local-compare condition and a local-set keep the trees readable. I'll also carry the unrelated J-side fixes in the same batch. An `exitwhen` only counts for the loop at depth 1. `ReachHas` remembers the remaining depth for each function, so that a shorter path can revisit a function first reached by a longer one.

The tests should pin down several things. With 甲 (two sibling ifs) and 乙, the exact title "创建 2 处物品 / 清理 0 处（按互斥分支取最大后仍净余 2）" and the phea growth title both appear. Adding 丙 with `RemoveItem` removes the phea finding. For the cycle, the exact title "单一路径循环调用（2 环节）：A → B → A" appears, and nothing starting with "参数对不上的调用环" does.